The tests set up alerts with a null dialog prefab, so every alert falls back to the GUI dialog. That fallback is not what players see: the program starts up with the host's alert prefab. Tests find and answer these GUI dialogs through GUIDialog lookups and GUI.Press. The result is that the way real alerts open, close and answer goes untested, and tests can pass against behaviour that never ships. Tests should show alerts through the start's alert prefab, read them and answer them the way a tap does.

In this file, setup calls Dialog.InitializeWithDialogPrefab(null), so alerts come out as GUIDialog. The quit-confirmation test looks for them with Find<GUIDialog>() and answers with GUI.Press("No"). The player-name test answers "OK" the same way. All of that exercises a path the shipped program doesn't take. I want setup to load the host's "Dialog" prefab, as the start does, through a shared helper that the other test classes can call too. I also want a helper that returns the alert on show: the single Dialog of exactly that type that isn't Dismissed. A third helper answers it by label, mapping the active button's Text to Yes, No or Cancel, the same as a tap.

I'll do this in shared test support and not with per-test reflection. One test class already reaches into GUIDialog's private "message" field, and that would only spread. One edge case: queued-message dialogs may use subclasses, so the lookup has to match the exact type. It also has to skip alerts that are dismissed but still fading out. Otherwise Assert.Null right after answering would fail until the close finishes, which is probably why the quit test still runs a couple of frames first.

Because real prefabs now animate, the award-row test needs pinning too. After two frames the claimed row still exists. After a further 30 frames it is gone, because its clip has ended. Other classes switch to the same helpers. Some also pick up new prompts that the real flow shows, like the refused forged-purchase alert, and these need answering or awaiting.